PvPPanel has several places where local variables have vague or misleading names, and this makes the UI code harder to follow than it needs to be. In the timer bar update, a `temp` vector is really the bar's scale and also drives the colour choice. In the target-ball placement, `temp` holds a screen-space point. In the white-ball mark placement, the variables are named after a "fly ball" even though the code positions the white-ball mark. I want these locals renamed to say what they hold, with no change to behaviour, so the coordinate conversions and timer logic read clearly.

In the timer update, `temp` is copied from `time.localScale`. Its x is set to `1 - percent` and it is written back. When `isSelf` is 0 the same vector goes to `rivalTime.localScale`. Otherwise its x picks the Image colour: green above 0.5, yellow above 1.0f / 6, red otherwise. The value is plainly a scale, so I'll call it `scale`. In the target-ball loop, `temp` receives `Camera.main.WorldToScreenPoint(ballsPos[i])` and is then passed to the UI camera's `ScreenToWorldPoint`. That is a screen point, so `screenPoint` fits, and it sits well next to the existing `pos`. In the white-ball mark method, `flyBallScreenPos` is only a Vector2 copy of `screenPosition`, and `flyBallLocalPos` is the out parameter that ends up in `whiteBallMark`'s anchoredPosition. The "fly ball" wording doesn't match what the method does.

For the mark method I could keep the intermediate Vector2 and just rename it. I'd rather drop it and pass `screenPosition` straight into `RectTransformUtility.ScreenPointToLocalPointInRectangle`. The Vector3 converts implicitly to the Vector2 parameter and drops z, exactly as the old assignment did, so the result is the same. The out variable becomes `markLocalPosition`, which matches `markPosition` above it.

Each rename is local to its method, so nothing outside these methods needs to change. In the timer code I have to rename every use, including the colour ternary and the rival assignment, so no stale `temp` remains. `time` is reused as a field or variable name there, which is a bit confusing too. I'll leave it alone, since the task is about the obviously vague locals.

Since behaviour should be identical, there isn't much new to test. A quick in-game check would be enough. The self timer bar should still shrink and turn yellow and then red at the same thresholds. The rival bar should still shrink. Target ball icons should land over their world positions, and the white-ball mark should still sit at its world position on the panel.